The view code is full of bare magic numbers. The interstitial ad cooldown is a hard-coded 65 seconds, and the main scene is loaded by build index 1. Other scripts repeat the same pattern. These values are hard to find, hard to tune, and easy to get out of sync. They should live in one shared, named place that all scripts use.

In this view class, the interstitial logic checks whether the time since lastTimeInterstitialShowed exceeds 65 seconds before showing an ad. The preset-selection path saves SELECTED_PRESET_INDEX_ID and then calls SceneManager.LoadScene(1). Both literals carry meaning that lives only in my head. The loading script also loads scene 1, and other files hard-code the version code, the maximum recording length and pad state numbers. So these values are scattered and duplicated, and changing the ad cooldown or reordering scenes in the build means hunting down every copy.

I want one settings namespace that holds a DefaultSettings class for tunable values like the ad cooldown, and a Scenes holder for scene indices. I prefer that over local constants in each class, because the loading script has to share the same MAIN_SCENE value. The behaviour must stay identical: the cooldown constant keeps the strict greater-than comparison, and MAIN_SCENE should still resolve to index 1. I'll need to import the settings namespace here. A quick check should confirm the ad is skipped within the cooldown and that choosing a preset still opens the main scene.